Node definition types in the action graph library have been reshaped: properties, inputs and outputs now carry PascalCase parameters such as Name, Type, Flags, Display, Default and UsedBy, and DisplayInfo uses Title and Tags. The output node definition still uses the old argument names (defaultValue, name, accompaniedBy, Keywords, and so on), so it no longer builds. It needs to follow the new API while keeping its behaviour, labels and descriptions unchanged.

The output node today builds its "_name" property with a defaultValue named argument. It builds its primary signal input and output through PrimarySignal with a name argument, and its DisplayInfo with Name and Keywords. For each matched output parameter it makes an InputDefinition using lowercase named arguments, including accompaniedBy. PropertyDefinition is now a record with positional parameters Name, Type, Flags, Display, Default, ConstraintType and Attributes, so defaultValue no longer binds. Other node definitions are moving the same way. They switch to Title for the DisplayInfo label, use title: for the PrimarySignal and Target helpers, and use UsedBy for the input dependency set. So I rename each argument here rather than add overloads or adapters, which would keep two spellings of the API alive.

The values stay the same. The default is still "_signal", the labels are still "Run", "Done" and "Output", the "common" tag moves from Keywords to Tags, and the dynamic inputs stay Required. Each dynamic input still falls back to new DisplayInfo( match.Name ) and is still tied to primaryInput.Name, now through UsedBy. I should check that UsedBy keeps the old meaning of accompaniedBy, so these inputs remain linked to the primary signal, and not some subtly different rule. A test should build an output node and check the title, the "common" tag, the default name, and that the generated inputs are required and list the primary input in UsedBy.